In the graph data setup dialog, moving a track up or down under Mono leaves the old row selected as well as the new one. Repeated clicks then stop following the entry being moved. The selection should end up on the moved row alone, as it does on Windows.

The up and down handlers in GraphDataSetupDialog swap the selected row's cells (columns 1 to 4) with its neighbour. They then set Selected = True on the neighbour row (SelRow - 1 or SelRow + 1) so that the selection follows the data. The existing comment states the intent: repeated clicks keep moving the same entry. On Mono, setting Selected on a new row does not deselect the old one, so two rows end up selected. Whatever reads the selected row next time probably picks the wrong one or the first of several, and the moved entry no longer follows the clicks.

The simplest fix is to call DataGridView1.ClearSelection() before selecting the target row, in both handlers. Deselecting the old row by its own index would also work, but ClearSelection covers any stray selection and behaves the same on Windows. A test should move an entry up twice and down twice and check that exactly one row is selected and that it holds the moved data.